The level-up HUD can hang or freeze in three ways. It throws when no level manager is assigned while the XP text is shown. It loops forever if a level's XP requirement is zero. And when a level has no bonus icon, the progress bar stops updating for the rest of the session. The HUD should handle all three without locking up the game or the bar.

The XP text update reads `level_manager.get_xp_to_next( player_level )` with no null check, while the neighbouring updates all check `level_manager` first. I'll wrap that assignment in the same kind of guard. If the manager is missing, the text is simply left as it is.

The rollover loop in the XP-gain path has a worse problem. It runs while `m_current_xp_progress >= get_xp_to_next(current_level)` and subtracts the requirement each pass. When the requirement is zero, progress never goes down, so the loop never ends and the frame hangs. I'm adding a `> 0` check on the requirement to the loop condition. When the requirement is zero, rollover simply stops and the leftover XP stays put. I prefer this over clamping the requirement to 1, which would quietly award levels the data never defined. A negative requirement would also pass the old condition and make progress grow, so the same check stops that case too.

In the level-up step, `m_next_sprite` comes back null when there is no bonus icon. The code currently logs a warning and returns with `m_leveled_up` still true, and that is what freezes the bar. Before returning I'll set `m_progress_bar.Value` to 0 and `m_leveled_up` to false. The level-up delegate has already fired by that point, so resetting afterwards loses nothing. Tests should cover three things: an unset manager throws nothing, a zero requirement returns without levelling, and a missing icon leaves the bar at 0 and able to update again.